In the shop, tapping the middle of a subcategory tile opens the wrong list, usually the next tile's. Only a tap near the tile's top edge works. A tap anywhere on a subcategory tile, from its centre to just above its lower edge, should open that tile's own category.

ItemSelectionInputHandler.GetCurrentCategory maps a tap's screen y to a tile index. Today it uses the unscaled SHOP_ITEM_EDGE_LENGTH as the tile pitch. AddItems actually lays each tile at that length times 0.9, so the pitch is too large. It also adds a margin where the first tile starts one offset below the wrapper's top, so the offset should be subtracted. Both errors shift the boundaries, which is why a centre tap falls into the next tile. I am correcting the pitch and the sign of the margin in the handler. I am not teaching the tests to tap near the top edge.

The handler anchors each tile at its slot's lower edge. In the test scene setup, the subcategory background sprite is therefore rebuilt with its pivot at bottom centre (0.5, 0), so the drawn tile sits where the handler expects it. The existing test helper's "top edge minus 5" workaround can become a plain centre tap. A new test should open the colour and hat subcategories by centre taps, go back through the back tab, and tap the colour tile just above its lower edge. It should then assert that kSheepColor is shown and that no exception was logged.